Several scene tests need to press on an object, move the pointer to a spot, and keep holding so they can check state over time before releasing. Each test currently spells out the begin, press and move steps by hand. Give the Scene base class a helper for this, so these tests stay short and consistent with the existing drag helper.

Today `Drag(GameObject from, float x, float y, float hold)` does five things in a row: `Begin()`, `Host.Press` at the object's position, `Host.Move` to (x, y), `Host.Run(hold)`, then `Host.Release()`. Tests that need to assert something while the pointer is still down can't use it, because it always releases. So the kitchen, bath and shared-parts tests copy the `Begin`/`Press`/`Move` lines themselves. Some of those copies press at `At(...)` rather than `transform.position`, which is a small way for them to drift apart.

I'll split `Drag` in two. The first three steps move into a protected `Hold(from, x, y)`, and `Drag` becomes `Hold` followed by `Run(hold)` and `Release()`. That keeps one code path, so `Drag`'s behaviour stays the same, and the `GameObject`-target overload is untouched. Those callers then call `Hold` with explicit coordinates. The kitchen and bath targets sit at (3, 0), which is what they pass. Those tests then keep running and release on their own.

The shared-parts tests already pin the behaviour. Right after `Hold`, the moved copy should sit at the target and the original should stay put.